The video playback helper is hard to read and partly misleading. Its static teardown method is called `Display()`, yet the forms call it when they close and again on load before wiring up a fresh player, so the name suggests the opposite of what it does. The handler for progress-bar drags is named after a different control. There are also leftover throwaway variables, redundant casts and vague local names. I want the class tidied so names match behaviour and callers read correctly. Playback, seeking, duration reporting and file-type detection must behave exactly as they do now.

The class wraps a native player through FuncDLL and exposes a static instance, `_videoPlayer`. The static method `Display()` checks whether `_videoPlayer` is non-null and, going by how it is called, probably releases it. The adjustment form and the trim form both call it in their FormClosed handlers. They also call it at the top of their Load handlers, right before assigning `VideoPlay.VideoPlayer.PlayProgress` and subscribing to `PlayStateChanged`. Anyone reading `VideoPlay.Display()` in a Load method would assume it shows something, when it actually resets the shared player so a new one gets built. That is the main readability problem.

I'll rename it to `DisposePlayer()` and leave its body alone. The rename only works if every caller moves with it. I know of four call sites, two in each form, and I'll update all of them. I'd rather rename than add a well-named wrapper and keep `Display()` around. The old name is the actual trap, and an alias would let it survive in new code. I still need to search the project for any other caller, since a missed one breaks the build.

The drag handler is called `VideoTrack_TBar_DragValueChanged`, but it belongs to `PlayProgress`. `VideoTrack_TBar` is just the bar that one form happens to assign to `PlayProgress`, and the trim form assigns `play_Bar` instead. Renaming the handler to `PlayProgress_DragValueChanged` ties it to the property it serves. The unsubscribe and resubscribe pair after a successful `FuncDLL.VideoPlayer` call must use the same new name on both lines. If the two names diverge, the `-=` silently removes nothing and drags get handled twice on every replay.

The rest is local tidying with no behaviour change. The snapshot directory getter assigns to a temp that starts as an empty string and returns it, so it can return the conditional directly. `GetPlayStyle` can return the marshalled struct without a named local. The method that sets `PlayProgress.MaxValue` and `Value` also reads both back into variables that are never used, and those reads go. In `GetDuration` the local is called `currTime`, copied from `GetCurrentTime`; calling it `duration` matches what it holds. In the video-extension check, `ex` becomes `extension`.

The `(long)` casts need more care. In the seek path, `start_time * 1000000L` already promotes to long if `start_time` is an integral type. It probably is, because a floating value would not convert implicitly to the native call's integer parameter. On the getters, casting `FuncDLL.GetCurrentTime()` and `FuncDLL.GetDuration()` to long is redundant if those calls already return long. I should confirm those signatures before dropping the casts. If one returns something wider or floating, the division by 1000000 and `Convert.ToInt32` could round differently.

For tests, I want the observable contract pinned down. `GetDuration` and the current-time getter should return 0 when `PlayState` is `PlayerState.Default`, and otherwise the native value divided by 1000000. A seek while playing should pass seconds times 1000000 to `SetCurrentTime` and report success on a zero return. The snapshot path should fall back to `SetInfoFileDir` plus "PicFiles" when the option is empty. The extension check should still reject names whose extension is two characters or fewer, and still reject the listed audio types case-insensitively. Finally, replaying twice should leave exactly one drag handler attached.